In CategoryStatsViewController, the local list that collects the category cell views for sorting by progress is named `lst`. The name says nothing about its contents and makes the sort-and-reorder block harder to read. It should get a descriptive name, with behaviour staying exactly the same.

The method builds a list from the values of `_categoryIdToViewPairs` and sorts it by `Progress` in descending order. It then loops over it by index, reading each `CategoryKey`, and the code after that sits inside a try block. The list is named `lst`, which hides that it holds `CategoryStatsCellView` instances, the views being reordered. I'm renaming it to `cellViews` so the sort comparator and the indexed loop read naturally. This is a purely local rename: the element type, the comparator `y.Progress.CompareTo(x.Progress)`, the loop bounds and the key lookup all stay as they are.

I'm not rewriting the copy loop as a LINQ `ToList()` or changing the dictionary iteration, because that would go beyond a naming cleanup. Every use of the old name within the method has to change, including any further references inside the try block that still need a look. Nothing outside the method is affected, so no test changes are needed. The existing ordering behaviour should simply stay the same.